The report filter form cannot build a bank turnover report today. For the cash box (Sandogh) filter type, the user picks a cash box, the form title names it, and the report resolves it as an accounting detail account. There is no matching path for a bank account. Users need to pick a bank account the same way and get its turnover report, with the bank's name in the title.

In the branch that sets up the form by filter type, Sandogh opens FRMSandoghMain as a picker. If the dialog returns OK, it stores SelectedGuid, and the title is the translated "cash box turnover" text plus the box's name. The code comment already says the cash box is picked the way SandoghCompare picks it. I want Bank to follow that pattern, the way BankCompare picks banks. So I open FrmBankHesabMain with ContextGuid, Access, true, false and keep its SelectedGuid on OK. Then I load the bank through BankBusiness.GetAsync with a non-cancellable token and append bank?.Name to the translated "گزارش گردش عملکرد بانک " text. The null-conditional covers the case where the user cancels and nothing is found. In that case the title shows only the prefix.

The report-opening switch also needs changing. Gardesh_Shakhs, Sanad and Sandogh already fall into the block that resolves SelectedGuid as an Accounting tafsil account and shows an error if none exists. Adding Bank to that group gives bank reports the same lookup and the same failure handling, with no separate code path. A test should pick a bank and check that the title carries its name. It should also cancel the picker and check that no report opens.